The test helpers in our test classes carry one-line XML doc comments, with the summary text squeezed between the opening and closing summary tags on a single line. The rest of the codebase writes summaries as three lines: the opening tag, the text on its own line, then the closing tag. We want the test helpers to follow that same layout so the comment style is consistent, diffs stay clean, and longer summaries have room to grow. Only the formatting should change. Wording and behaviour stay exactly as they are.

In the scene tests, several static helpers have their summary written inline on one line: Open, Settle, Write, Rendered, Bitmap and Do. Nearby test classes do the same thing, for example the Override helper in the UI tests and Open, Pick, Export and Probe in the export tests. This is purely a style inconsistency. Nothing about how these helpers behave is wrong. Each summary has to become three lines: the opening tag, the unchanged sentence on its own line, and the closing tag, all at the same indentation as the method.

I keep the sentences word for word, including the odd phrasing in Write about writing ' for ". Rewording would mix a content change into a formatting pass and make review harder. I could run a formatter over the whole files instead, but that would probably touch unrelated lines. So I limit the edit to the summary blocks. One-line methods such as Override<T>, whose body sits on one line, still get the expanded comment above them. Only the comment changes, not the method. Fields and helpers that have no summary, such as Screen, stay as they are.

The same change has to go through the other test files that use the inline form, and probably any remaining ones beyond these. Since no code changes, no new test is needed. The existing suites should compile and pass unchanged, which is enough to confirm nothing but comments moved. A grep for single-line summary tags afterwards is a quick way to check none were missed.